The WEE2 variant of the webOS serial tool window does not save or load its own tool options. Its Tool_Option save, its Import data button and its startup load all go through the shared profile routines, and those routines are hard-wired to the other serial tool window. A user who types Tool_option and "Isntat Option" values into the WEE2 window and saves finds that those values never reach Tool_option.ini, and importing does not fill the WEE2 fields. Each window should read and write Tool_option.ini from its own fields, as the white balance profile routines already do.

Today LoadTool_OptionProfile, LoadIsntatOptionProfile, SaveTool_OptionProfile and SaveIsntatOptionProfile take no arguments and reach straight into Webos_SerialTool.Form. They set or read Tool_option1 through Tool_option6, Tool_CRC and KEYPATH, and Model_Name, Serial_Number, Area_Option, BrandNametext, ManufacturerNametext and pakVersiontext. Two window classes call these routines from Tool_Optiondiy_Load, the Tool_Option save handler and Importdata_Click. So when the WEE2 window calls them, they act on the other window's static instance. If that window is open, they read or overwrite its fields. If it has never been opened, the static reference is probably null and the call fails. Either way the WEE2 window's own text boxes are never touched.

The white balance routines in the same class already handle this correctly. They take a Form and look each key up with form.Controls.Find(key, true)[0], so any window whose controls carry the expected names can use them. I want the tool option and Isntat routines to work the same way. Each routine will take the calling window, and every field access becomes a lookup by control name. I'll pull the Find call into one small private helper so the white balance code and the new code share it, and leave the white balance behaviour as it is.

I could overload each routine per window type, or branch on the form's type and cast. Both would duplicate every field list and still tie this class to specific window classes. A shared interface would mean adding properties to both forms. Lookup by name keeps one list of keys per section and needs nothing from the forms except consistent control names, and this class already relies on that for white balance. The section names, key names and the misspelled "Isntat Option" stay exactly as they are, so existing values in Tool_option.ini keep resolving.

The main edge case is a missing control. Controls.Find returns an empty array when nothing matches, so indexing [0] throws. Both windows therefore need controls named exactly Tool_option1 to Tool_option6, Tool_CRC, KEYPATH, Model_Name, Serial_Number, Area_Option, BrandNametext, ManufacturerNametext and pakVersiontext, and I still need to check that in the WEE2 designer. Find searches recursively, so boxes nested inside tab pages or group boxes are still found. KEYPATH is still only read and never written, and I'm leaving that alone. Both windows still share the same sections of the same file, so whichever window saves last wins.

Changing the signatures breaks every caller. Both window classes call the four routines from Tool_Optiondiy_Load, the save handler and Importdata_Click, and each of those calls needs to pass this. In the save handler, SaveTool_OptionProfile still runs only when all six option boxes are non-empty, while SaveIsntatOptionProfile always runs, and that stays as it is.

The test should open the WEE2 window through its menu handler and put a value in Tool_option1 and Model_Name. It then triggers Tool_Option_Save with dialogs handled, and asserts that Tool_option.ini holds those values under "Tool_option" and "Isntat Option". Next it clears both boxes, calls Importdata_Click, and checks that the WEE2 window's own boxes show the saved values again. That covers saving and loading for the window that was broken, without needing the other serial tool window open.